The command classes under MBSControl.Commands build their command strings with codes from the old eMsg enum. Examples are Get_VehicleMU_List, Get_Signal_State and Set_Camera_Screenshot. The rest of the project now uses a command enumeration whose names describe what each request does, such as cEnums.Command.GetListOfRollingStock. The rolling-stock commands should use that same command set, so the codes have one source and read consistently everywhere. The argument layout and the replies must not change.

In this class, every request builds a string array. The first element is an integer command code cast from eMsg. The arguments follow: type, then track name and lane where the overload takes them, for the list overloads, or the vehicle name for the type and track queries. The array is joined with ";" and passed to mClient.SendCommand. The only dependency on the old enum is that leading code. The other command files still use the same scheme (versions, lights, signals, variables, cameras, engines), so I am changing all of them together rather than just this one.

For this file, the three GetList overloads move from Get_VehicleMU_List to cEnums.Command.GetListOfRollingStock. GetType moves from Get_VehicleMU_Type to GetTypeOfRollingStock. GetTrack moves from Get_VehicleMU_Track to GetTrackOfRollingStock. I will leave the argument order, the separator and how mClient.GetResultList is read alone, because the receiving side only sees integers and positions. I could add a compatibility alias or a mapping layer from eMsg to the new enum. That would just keep two names for each code, so referencing cEnums.Command directly is cleaner.

The real risk is numeric, not about names. The cast to int means the wire value is whatever cEnums.Command assigns. I still need to check that each new member carries the same integer as the eMsg member it replaces, or at least the value the receiving side expects. The camera screenshot is the one to watch: it was Set_Camera_Screenshot and now maps to GetScreenshot. Once nothing references eMsg any more, it can probably go, but I need to search the project first. A useful test sends each command through a fake client and asserts the exact joined string, for example that GetList(type, track, lane) produces the expected code followed by ";type;track;lane".